When another user's status is busy (VISIBLE "2") or away (VISIBLE "3"), the contact list tries to draw a status icon. Under Mono on Linux this breaks, because the icon path is built with Windows backslashes. The busy and away icons should load and draw on every platform, so the list shows others' presence.

The contact-list painting code builds the icon path by appending "\\image\\busy.gif" or "\\image\\away.png" to AppDomain.CurrentDomain.BaseDirectory. BaseDirectory already ends with a separator. On Windows the doubled or backslash separators are tolerated. On Mono on Linux, backslash is an ordinary filename character, so Image.FromFile cannot find the file and throws inside the paint handler. That probably surfaces as a thread exception from the message loop. The fix is to append "image/busy.gif" and "image/away.png" with no leading separator. Forward slashes work on both platforms. Path.Combine would also work, but a plain relative suffix keeps each call to one line and matches how the test setup creates the image folder, as BaseDirectory + "image".

The same pattern exists in another drawing routine, including its idle-time away branch, and I'm changing those branches too. A test should put other users into busy and away, refresh the tree view so these branches paint, and fail if the message loop raised any exception. The test harness now collects those exceptions through Application.ThreadException and asserts that none occurred.